Several handlers in this view model still call helper methods by short, unclear names. One name often covers several unrelated overloads: the same name opens a basket entry window, a CO basket window or the About window, depending only on the arguments. Those helpers now have descriptive names, so these calls no longer build. We want every call here to use the descriptive names and keep exactly the same behaviour: the same windows, the same flags and the same call order. Then the file builds again and a reader can tell what each handler does.

Today the handlers in this class reach their targets through names like UFT_Invoker.acod, acoe and acof, WebChartStore.ajey, eDisReportGen.agpy, NorenLinkStore.quu and norenLinkStore.aimu and aimv. The overloads of acod are the worst case. The three-argument form opens a basket entry, the (obj, true) form opens the CO basket and the single-bool form opens About. Elsewhere, acoe with a string and a URL means something quite different from acoe(obj, true). Only the argument list tells these calls apart, and that is fragile to read.

The helpers now carry descriptive names, split by meaning instead of by overload. I map each call by its current argument shape. The three-argument acod becomes InvokeWindow_Basket_Entry, keeping its leading false or true flag and the trailing true. acod(obj, true) becomes InvokeWindow_COBasket_Entry and acod(false) becomes InvokeWindow_About. acoe(obj, true) becomes InvokeWindow_BOBasket_Entry and acof becomes InvokeWindow_BlockBasket. ajey becomes Launch_webChart_URL at both chart launch sites, agpy becomes GenerateEdisReport and quu becomes IsClientConnected. I considered leaving thin aliases under the old names instead of touching every caller. But that keeps the overload confusion alive, and the other stores already call the new names, so I update the callers directly.

The NorenLink block needs care. The two store calls must still run only when the client is not connected, and StartPipeServer (formerly aimu) must still come before ResetSubscriptions (formerly aimv). The comment above that block still refers to the old names, and the renew comment's mention of "report views" may no longer match a basket entry window. Both comments probably deserve a look so they don't mislead. Other files call the same helpers, so I still need to check the whole project for any leftover old names.

Nothing about behaviour should change, so tests should pin down routing rather than logic. The About handler should still open About. The two renew handlers should differ only in the first flag. The TickData, Os and block basket commands should each reach their own window. The abal setting should still choose between the web chart and the default path. The NorenLink start-up should happen only while disconnected, and in the same order.